The debug assertions in the lock cache entry's AddLock, RemoveLock and RemoveChild are meant to catch callers that mutate lock counts or children without holding the cache state write lock. They should verify that the calling thread holds that lock, not just that the lock is write-locked.

Each of these methods calls Debug.Assert on m_owner.CacheStateLockRWInner.IsWriteLocked before it changes any lock counts or children. IsWriteLocked probably reports whether the lock is write-held at all. If another thread held the write lock, a caller that skipped locking would still pass the assert and mutate shared state unsynchronised, which is exactly the bug the assert exists to catch.

The fix is to assert on HasWriteLock on the same wrapper instead. I still need to confirm that it exists and that it reports ownership by the current thread rather than duplicating IsWriteLocked. All three sites need the same swap, and other uses of IsWriteLocked elsewhere deserve a look for the same intent. The production logic stays the same: lazy creation of m_lockCounter, AddLock and RemoveLock on the counter, and removing the child by entry.Path.

A debug-build test should call AddLock or RemoveLock from one thread while a second thread holds the write lock, and expect the assertion to fail. The normal path, where the calling thread holds the write lock, should pass.